Several identifiers in the knowledge editing code are misspelled or misleading. The quick-add checkbox, the flag that hides the send and paste buttons, and the quick knowledge list lookup all use misspellings. The save event's parameter is called "catalog" although it carries a knowledge item. The names should be corrected so the code reads clearly. Behaviour must not change.

The code works, but its names mislead. The SaveClickHandler delegate and the edit_OnSaveClick subscriber both take a Knowledge argument named catalog, which reads as if a KnowledgeCatalog were passed. The quick-add checkbox is named checkBoxIsAddQuike. The public IsHindeSendAndPasteButton property gates both send and paste getters by returning false first. DataHelper exposes GetQuikeKnowledgeList. I am renaming these to knowledge, checkBoxIsAddQuick, IsHideSendAndPasteButton and GetQuickKnowledgeList. I am leaving the QuikeFlag field on Knowledge as it is, because it is probably tied to stored data and renaming it would reach further than a cleanup should.

Parameter names on delegates are cosmetic and do not affect subscribers. The other renames are not. The checkbox's x:Name in the markup has to change along with the code-behind, or the code-behind refers to a field that is never generated and the build breaks. Every place that sets IsHideSendAndPasteButton or calls the list method needs updating, including DataHelper itself. A check should confirm that the project builds. It should also confirm that the checkbox still loads QuikeFlag == 1 as checked and saves null as 0, and that setting the hide property still suppresses both buttons.